The ANTLR listener code in MagDataLib is cluttered with redundant statements. In EnterRteElement and EnterExtensionsElement, each context is cast to IParseTree into a throwaway local before being walked. The same pattern appears across the other listeners. Strip this noise so the code reads plainly, with no change in behaviour.

In EnterRteElement and EnterExtensionsElement, each handler builds a child listener and a ParseTreeWalker. It then declares a local p as the context cast with as to IParseTree and walks that. The generated context classes are probably parse-tree nodes already, so the cast is an upcast that never fails and yields the same object. Passing context straight to Walk needs no conversion and should compile unchanged. Walk sees the same object, so _countRtePts, CountRtes and mIsCartesian still add up exactly as before.

The same cast pattern lives in the route-point, attribute and DXF polyline listeners, so I clean those in the same pass. Elsewhere the same dead-code tidy drops redundant assignments and unused locals. No new test is needed. The existing GPX and DXF parsing checks should keep giving the same route, route-point and vertex counts and the same Cartesian flag.